The test download script fetches its sample text file and image from a hard-coded server address. It breaks whenever the game points at a different server. Test downloads should come from the same server the game is configured to use, so switching environments doesn't mean editing each URL.

Right now TestDownLoad builds two download lists, one for DownAssetBundle and one for DownLoadImage. Each holds a literal URL with a fixed IP and no port. JFSocket is becoming configurable: serverIp and serverPort will come from environment variables with defaults. It is also gaining picUrl, which points at HTTP on the port after serverPort. HomeControler's event background pictures are moving to that same base. If the test script keeps its literals, it checks a different host and port from the one the game actually serves pictures on. That makes the test meaningless.

I'll build both URLs from JFSocket.picUrl plus the file name. picUrl already ends with a slash, so I just append "test.txt" and "saishiliebiao5_zi.png". I prefer this to a separate base string in this script because one source of truth keeps the test and HomeControler in step. Other literal addresses elsewhere in the project probably still need a look. A test should confirm that with GAME_SERVER_IP and GAME_SERVER_PORT set, both requests go to that IP on the port after serverPort.